Exception handlers across the solution report failures to ErrorState with a mix of AppError values (ProcessError here, and elsewhere Stop, General, ShowMessageBox, PresentationError and others). Errors should be reported with a single common error value so they are classified and handled the same way everywhere.

In this file, four catch blocks, one on aView and three on anObject (all three sit after the ORDER BY CLBR.NAME query), catch Exception and call ErrorState.Set(ex, AppError.ProcessError). The same pattern appears throughout the solution, but with a different AppError member in nearly every file. That makes error classification depend on which handler failed, not on what went wrong. I want one common value in every handler, so I am replacing ProcessError with AppError.Error here. I am not adding special cases, because nothing in these blocks needs a distinct category.

The exception object is still passed through unchanged, and nothing else in the catch blocks changes. I still need to check whether any consumer of ErrorState branches on ProcessError specifically, since that behavior would change. The other handlers across the solution get the same replacement. A test should make a handler throw and confirm that ErrorState records the exception with the common error value.